In the mobile app's Tasks screen, if the user opens a task's details and then presses Back, the task list appears again with duplicated content. The tabs and their task rows show up a second time next to the earlier copies, so one task appears twice. Returning from task details should leave exactly one copy of the list, the same as on first open.

The Tasks flow goes from the main screen (TaskMainFragment, backed by TasksMainViewModel) to TaskDetailsViewModel by tapping a row in TaskListViewModel.TaskGroups. When Back returns to the main fragment, its view is probably rebuilt. The tab pages or child fragments are probably added again on top of the ones already attached, instead of being reused. That would bind each row twice, so a task's description ends up in two TextViews. The fix most likely belongs in the fragment code that sets up the tabs on view creation. It needs a look to confirm whether the tab adapter should use the child fragment manager, or whether setup is skipped when pages already exist. Either way the pages must not be stacked again.

I'm extending the existing UI test before it deletes the task. It opens the task, waits for the details to show, presses Back, and waits until the last fragment in AppSession is a TaskMainFragment again. It then asserts that exactly one binding on "Dto.Description" has a TextView whose text equals the task's description. That pins the symptom down directly, because a second copy of the tabs would make that count two. After the check, the test opens the task again and deletes it as before. That also confirms the restored list still responds to taps.